When the UI culture is not invariant, user exceptions such as the one for an invalid data project configuration carry an InvariantMessage that is still the localized text. InvariantMessage should always hold the invariant-culture text for its resource key, so logs and support tools get one consistent language.

Today the factory checks whether the Validation resource class's Culture is invariant. If it is not, it sets InvariantMessage through ResourceManager.GetString("DataProjectConfigurationIsNotValid"). That overload resolves against the current UI culture. So in exactly the case where the branch runs, it fetches the same localized string that already went into the exception message, and the "invariant" copy is no more invariant than the message itself. The fix is to pass CultureInfo.InvariantCulture to GetString so the lookup goes to the neutral resources. Setting the resource class's Culture to invariant for the duration would not work, since the single-argument GetString ignores that property, and it is also shared static state that could affect other threads. Passing the culture on each call avoids that.

The same pattern appears across many exception factories. Those include Miscellaneous, FSINotFound, NodeManager, Messages, FileConflict and UserApproval, and every one needs the same change. I should also search for any remaining single-argument GetString calls that fill InvariantMessage. If the neutral resources lack a key, the invariant lookup returns null, so the keys must still match ResourceKey. A test should set CurrentUICulture to a culture that has satellite resources, build this exception, and check two things: InvariantMessage equals the neutral-resource text, and it differs from the localized Message.